When a role finds a world boss and the game is then closed, the boss is forgotten at the next start. On return to the home screen, the world boss button should still lead to the boss list showing that boss. Otherwise players lose a boss they found just by restarting.

The existing boss tests run a single game session. In one of them, the server reports a boss found by "Hero" and the game shows the boss details with the startchallenge button. Nothing so far covers what happens after a restart. Today the client probably keeps the found boss only in memory, or is never told of it again on login, so the home screen has nothing to list. The fix probably belongs in the login or home flow: the client should ask the server, or be told by it, about bosses the role has already found. Other files are needed for that, and which ones still needs a look.

I pin the behaviour with a test that uses two Game instances against the same server and data. The first creates Hero and gets a boss. The second presses start and jinruyouxi, returns home, clicks worldboss, and expects panel_ui_worldbosschoose to list "s  Frost giant". The test passes null for the role so the second session reuses the saved one. The wait time is generous because login can be slow.